A publisher that wants to use the discovery server's confirming-publisher service on a host today only gets its URI. It still has to build the WCF contract, binding and endpoint address itself. Publishers such as the data vault server need a ready list of endpoints they may use, given the certificate versions they accept, so they all connect the same way.

Right now the class only exposes ConfirmingPublisherServiceUri, which formats a net.tcp address for the host on DiscoveryPort. Every caller that wants to reach IConfirmingPublisher has to pair that URI with a binding and the contract description on its own. The new data vault server host, which is handed transport security certificate versions, probably needs exactly this. I'll add a static method taking the host and a CertificateVersions value. It returns a sequence of ServiceEndpoint objects built from the IConfirmingPublisher contract, BindingFactory.CreateBinding on the URI string, and an EndpointAddress.

For now there is only one endpoint, and certificateVersions does not yet pick among alternatives. Returning a sequence rather than a single endpoint keeps room for several versioned endpoints later without changing callers. That means new usings for collections, ServiceModel and the utilities namespace where BindingFactory lives. A test should check that exactly one endpoint comes back, with the expected address, contract type and a binding matching the net.tcp scheme.